After the upgrade coordinator accepts a direct-connection candidate, the peer's upgrade probe sent over that candidate never reaches the coordinator. Nothing reads the candidate until it has already become a leg of the migrating channel, so the switch from the current path to the direct link can stall or never happen. I want the probe noticed as soon as it arrives on the candidate. Any other messages that arrive before the handover must not be lost or reordered, and the migrating channel should then read them normally.

Right now `UpgradeCoordinator` keeps the first candidate `IMessageChannel` it is offered, along with `_candidateName` and `_candidateSince`, and ignores later ones. The candidate sits there unread. The peer's `UpgradeProbe` arrives on that channel, but `OnProbeReceived` only runs if something reads it. The only reader the candidate gets is `MigratingChannel`, probably after promotion, and promotion is what the probe should trigger in the first place.

I can't just read the candidate from inside the coordinator and drop everything that isn't a probe. Session messages can land on the direct link before the handover, and `MigratingChannel` needs them. Two independent readers on one channel would race for messages. So I'll wrap the candidate in a private `ProbeWatch` that implements `IMessageChannel` and becomes its only reader. A background task loops on the inner `Read` and calls `owner.OnProbeReceived()` for probes. Every other message goes into a `BlockingCollection` that `Read` drains in arrival order. `Send`, `LastActivityTick` and `Dispose` pass straight through to the inner channel. To match how `UdpChannel` reports closure, `Read` turns the collection's completed state into an `OperationCanceledException`. The tuple element names on `UdpChannel.Read` also need to become `Type`/`Payload` so they line up with the interface.

One edge case is how the loop ends. It reads with `CancellationToken.None`, so it stops only when something inside the loop throws, typically the inner channel on dispose or a broken link. It then completes the inbox so a blocked `Read` wakes up. Tests should cover three things: a probe on the candidate fires `OnProbeReceived`, non-probe messages sent before it come out of `Read` in order, and disposing the candidate makes a pending `Read` throw rather than hang.